Shop offer cells misbehave once the list recycles them. A cell that comes back from reuse no longer reacts to taps, so players cannot buy offers after scrolling. Separately, an offer that the title setup marks as disabled still shows as active unless it is an expired evening-deals offer. Recycled cells should keep reporting clicks, and a disabled state from either source should hold without leaking into the cell's next offer.

The click callback `_onClick` is assigned only in the static `Instantiate` factory, yet `PrepareForReuse` sets it to null. A pooled cell is rebound without going back through `Instantiate`, so after the first recycle it has no callback and clicks do nothing. The comment even describes that behaviour as intended, which is the bug. The fix is to stop clearing `_onClick` in `PrepareForReuse` and correct the comment. Re-assigning the callback at bind time would be the other option, but the bind path has no callback to hand over, so keeping it is simpler.

The disabled state has a similar ordering problem. The title setup runs first and may call `SetUpDisabledState`, which sets `_isDisabled`. `SetUpUI` then assigns `_isDisabled` straight from the expired-evening-deals check, which wipes out what the title setup decided. I'll make `SetUpUI` combine the two with a logical OR so either source can disable the cell.

Once the flag is only ever OR'd in, a stale `true` from an earlier binding would stick on a rebound cell. So I'll reset `_isDisabled` to false at the start of the title and timer setup, right after pausing the old `_timer`. That method probably runs first on every bind, before anything can disable the cell. Tests should check three things: a recycled cell still fires its callback after rebinding, an offer disabled by the title setup stays disabled after `SetUpUI`, and a cell rebound from a disabled offer to an active one comes back enabled.